Opening the attribute window or the quick-select window more than once stacks up CadView event handlers. Each time either window is shown, even when the existing window is simply reused, another subscription gets added. After a few opens, one selection change fires ClearAttributes and LoadAttribute several times, and quick-clear calls Clear repeatedly. Subscriptions to windows that were already disposed also stay on CadView and keep pointing at closed forms. Each window should stay wired to CadView exactly once for as long as it lives.

Today the show method for the attribute window creates a new FrmAttribute only when AttributeControl is null or disposed. The three subscriptions run unconditionally after that check: AttributeClearEvent, AttributeLoadEvent and ZoomToEntityEvent. So every time the window is shown, duplicate handlers get added to the reused form. When the form has been closed and replaced, the handlers of the old, disposed form stay attached to CadView. The quick-select path has the same shape with QuickClearEvent and QuickSelect.Clear.

The fix is to move the subscriptions inside the block that builds the new window, so they happen once per instance. Before building the replacement, I unsubscribe the old disposed instance's handlers from CadView when the field is not null. I could unsubscribe and resubscribe on every show instead, which is idempotent, but tying the wiring to creation is clearer and matches the existing comment about reuse. ZoomToEntityEvent is an event on the form itself, so the old form holds the reference to CadView rather than CadView holding the form, and it needs no cleanup. Unsubscribing from the disposed form works because -= matches on the delegate target and method, and the form object still exists after disposal.

Tests should cover both windows. Opening a window twice should leave exactly one handler firing per CadView event. Closing it and reopening should invoke only the new form's handlers and never the disposed one's. Whether other code subscribes these forms elsewhere still needs a look.